When the user clicks a verification region's start exactly on the learn curve's own location for it (VrLoc1 for VR1, and so on), the click is ignored. The channel's existing value is kept instead of the level the user picked. A deliberate placement should always count.

Right now RegionLocation falls back to the learn curve's own location when the user has not put the region. Because of that, FindVRValue cannot tell "not put" from "put on its own start". It works around this by comparing the location with VrLoc1/2/3 and returning the channel's value on a match, so a real click on that sample is lost. I will make RegionLocation return -1 until the user puts the region. Then FindVRValue only needs location < 0, along with the existing checks for location past learn.Data's end and a zero TargPeakRaw. The clamp between neighbouring levels stays as it is.

Other code that relied on the fallback has to supply it itself. DrawRegionOverlay should start the shading at the region's own location when RegionLocation is negative. After OnRegionReset, RegionLocation is now -1 rather than VrLoc2, and the test must change to match. The test should also check that a region not put keeps the channel's value, and that a press exactly at VrLoc2 gives that sample's percent of the target peak.